When a bill is paid online (QR or pay link), the fiscal (KKT) receipt only states a total and a payment. It lists none of the bill's items. Receipts printed from the pay sheet do list the lines, so the online receipt is inconsistent with them and too thin. The online receipt should list the order's items (name, quantity, price, sum) whenever the order data is available.

OnlineReceipt builds the receipt from the order summary and the canonical order JSON. It sets orderId, orderNumber, currency, total and a single payment. The total is the money that arrived online, which excludes tips and anything paid earlier at the till. It has no items at all. I want to add an items array taken from canon's "lines". Each entry maps name, quantity, itemPrice and lineTotal to name, qty, price and sum, which I understand to be the shape the pay-sheet receipt uses. Lines whose workflowStatus is cancelled or rejected are left out, because they aren't part of the sale. When canon is null the array is simply empty, and the receipt falls back to the bill total with no lines. The doc comment needs updating to say this.

I'm reading canon directly rather than the controller's taking state. On the online path the state may not be loaded, and canon is what the cloud actually holds. The equal-split share receipt is probably also getting items, from the taking lines. So the split test should load the lines first and then check that both receipts' first item is "Эспрессо".